In the slowdown buff, the local holding the scaled length of the effect is named superDuration. The name doesn't say what the value is, and that makes the ramp and hold timing harder to follow. Give it a name that says it is the whole effect's duration, with no change in behaviour.

SlowdownBuff multiplies duration by durationModifier and stores the result in superDuration. It then derives inDuration and outDuration as fractions of that value. The hold interval is superDuration minus both ramps. "Super" reads as if it were some larger or parent duration, when it is simply the total length of the effect. The comment above already describes the effect as ramp down, hold and ramp back adding up to it. Renaming the variable to totalDuration makes it match that comment and makes the subtraction in AppendInterval read naturally.

This is a local rename inside one method, so no other callers are affected. I only need to update the three places that use it: the two fraction computations and the interval. The same clean-up fits the fixed-delta-time variable in PlayerController and the cast index in CoinSpawnArea. Behaviour must stay identical. The comment's example, a 2 s ramp down, 5 s hold and 3 s ramp back for duration 10, should still hold. The existing caveat also still applies: the hold is non-negative only when inPercent + outPercent ≤ 1.